Find/Replace does not rename feature lines that belong to no site. In whole-drawing mode they are skipped. In a drawing with no sites, picked feature lines are skipped as well. Siteless feature lines should be renamed in both modes, and the completion count should include them.

Right now the feature-line branch loops over `civildoc.GetSiteIds()`. In whole-drawing mode it collects targets from `site1.GetFeatureLineIds()` for each site, so a feature line outside every site is never collected. In a drawing with no sites the loop body never runs. The selection case probably takes only the first pass, so picked feature lines are lost there too. I'll add `ObjectId.Null` to the end of the site ids as one extra, siteless pass. On that pass `site1` is null, and whole-drawing mode pulls `civildoc.GetSitelessFeatureLineIds()` instead. This gives siteless lines a pass and makes sure the loop runs at least once, which fixes both modes with one change. Writing a separate loop after the existing one would repeat the whole rename body.

The `using` is fine with a null `site1`. Still, anything else in the body that dereferences `site1` needs checking, and so does the selection path's early exit. A test should open a single siteless feature line named EX-Kerb and run it both whole-drawing and picked. It should assert the label "Find Replace Complete...1 Objects Renamed", which catches double-counting, and the new name PR-Kerb.